The thumbnail code in CommonUtils names its Graphics object `grap`. The QR-image helper names its Bitmap `b`. These names are truncated or one letter, so the drawing and saving steps are harder to read than they need to be. Please give these locals descriptive names so the code reads clearly. The resizing, drawing and saving behaviour must stay exactly the same.

In the thumbnail method, a Graphics called `grap` is created from `thumImg` and cleared to `_backgroundColor`. It is set to high-quality smoothing, pixel offset and bicubic interpolation. It then draws the whole `originalImg` into a `tempWidth` by `tempHeight` rectangle and is disposed after `originalImg`. Nothing is wrong functionally. The abbreviation `grap` just makes the reader stop and work out what it means. I am renaming it to `graphics` at each of its uses. That covers the creation, the Clear call, the three quality settings, the DrawImage call and Dispose. The existing comments about background and ownership still hold without edits. I considered wrapping it in a `using` block while I'm in there, but that changes disposal ordering relative to `originalImg`, so it belongs in a separate change. I'm keeping this one to names only.

The same kind of cleanup applies in the QR helper in SenseLink.Utils. There, `b` from `qrCode.GetGraphic(20)` becomes `bitmap` for its Save-as-PNG and Dispose calls. The compiler will catch any reference I miss, since the old names stop existing. No test should change its result. The existing thumbnail and QR output should come out byte-identical, and that is the thing to confirm.